The info panel caches the player's stats to a local file and restores them later, but the last ship used is never saved, and neither it nor the player's name comes back when cached data is loaded. After a reload the panel shows a stale or empty name and ship. Both should persist and come back like the other stats.

The save branch of the panel writes season, accuracy, average_damage, average_kill and the other stats through file.WriteFile. The load branch runs only when file.ReadFile("season") is not null, and it reads those stats back with ReadFloat. It never touches last_ship, and it does not read the name back, so both fields keep whatever they held before. The fix follows the existing key-per-field pattern. I write last_ship next to the other stats, and in the load branch I read both "name" and "last_ship" with ReadFile, since they are strings rather than floats. I prefer this to a separate store because it keeps all cached panel data in one place and under one validity check.

Some things still need a look. First, whether anything actually writes the "name" key. If nothing does, reading it yields nothing useful. Second, `name` on a MonoBehaviour can mean the inherited object name, so I should confirm the panel declares its own field and I am not renaming the GameObject. Third, a cache saved before this change has season but no last_ship. ReadFile will then probably return null, and the panel has to tolerate that. A round-trip test should save a panel, reload it, and check that name and last_ship match. A second test should load an older cache and confirm nothing breaks.